When someone opens an existing picture to edit it, the edit form comes up without that picture's category, caption, short and long descriptions, or thumbnail. Editors have to retype everything and risk overwriting good data. On first load, the form should show the picture's saved values.

Right now Page_Load in this edit module goes straight to tracing and the IsModeCreate branch. Nothing on the first, non-postback request sets IsModeCreate or fills the category combo, the Caption, RadEditorSD, RadEditorLD or the Img2Edit thumbnail. The base AddEditImagePage is getting an OnLoad override. For an existing ImageDBID it reads the row's MetadataXml and resets the cached _Metadata, then calls base.OnLoad. That means by the time my Page_Load runs, GetMetadata and Metadata already hold that picture's values.

So inside !IsPostBack I set IsModeCreate from ImageDBID == 0. I call FillCatCombo with Metadata.GetIntMetadata("CatId"), copy Caption, ShortDescription and LongDescription into their controls, and point Img2Edit at AlbumPath plus ThumbnailFilename. Putting this in !IsPostBack keeps the user's edits from being overwritten on postback. For a new picture, ImageDBID is 0 and the metadata is probably empty, so the fields start blank. A test should open an existing id and check that every field and the thumbnail URL match the stored metadata, then post back and check that the edited values are kept.